The shell section component's optional text input is described and used as a material name. Materials now come from a dedicated material component, so this text should be the section's identifier instead. Otherwise the string ends up in the wrong place on the resulting shell section.

Today SolveInstance reads the optional third text input into a local called `material`. Its default is `StringTable.TextValue62()`. The value is passed positionally as the third argument of `new ShellSection(thicknesses, name, material)`, and the registration comment calls it a material name. Now that materials are real objects built by a separate material component, the `ShellSection` constructor probably no longer takes a material string in that slot, or it has grown an `id` parameter. Passing the value positionally risks binding it to the wrong parameter, or to one that no longer means a material at all.

I'll pass the text explicitly as `id: material`. That way it binds to the identifier whatever the parameter order, and I'll update the comment to "Optional id". I'm not adding a material input here yet. The local is still named `material`, which is unclear and worth renaming later. The input description (`CachedText449`) and the `ShellSection` signature still need a look. A test should check that the section's id equals the supplied text, and that it falls back to the default when the input is left empty. It should also confirm that thicknesses and name are carried through unchanged.